Downloading over FTP with a packet size set above the default buffer size needs test coverage. The test suite should prove that such a transfer still completes with a successful status and that the saved file matches the server's file byte for byte.

The FTP tests probably cover a plain download and an interrupted one, but nothing sets `PacketSize` on `cFTPTransmission` above its default buffer size. If the buffer did not grow to the packet size, a read could overrun it or truncate data. I only need a test here, no production code. I still need to check how `DownloadFile` sizes its buffer from `PacketSize`, to be sure 16000 really is above the default.

The test writes a file under `FtpRoot` big enough to span two packets. That is a line of "Artikel;Preis" repeated 2000 times, which comes to well over 16000 characters. It uses a unique name from `Unique`. It sets `PacketSize = 16000` and downloads the file to a local ".zurueck" copy. Then it asserts two things: that `Status` is `isSuccessful`, and that the content read back is exactly the same as the original. Comparing the full content catches truncated or duplicated chunks at packet boundaries. At the end the test deletes the local copy so later runs start clean.